Shop cards keep their title and description in whatever language was active when the shop was first built. If the player changes language afterwards, reopening the shop still shows the old language, even though other text follows the setting. Card texts should update to the current language every time the shop is shown.

Right now ShopCard.SetValue resolves titleKey and descriptionKey through LanguageManager.Instance.GetTextValue once and writes the results into titleText and descriptionText. After that the keys are thrown away, so nothing can refresh the text later. UpdateValue, which already recomputes price and availability from GamePlayVariables, only touches the price side. I'll keep both keys as fields on the card and move the text lookup into UpdateValue. SetValue still calls UpdateValue at its end, so first-time setup works as before. I need to check that the shop menu calls UpdateValue on each card whenever it opens; that is probably already done for prices, so the text would ride along. Rebuilding the cards on each open is another option, but it would add repeated onClick listeners, so refreshing in place is cleaner.

A test should switch language between two openings of the shop and assert that the title and description match the new language.